The SGP back-end of the filter wheel access code is hard to read and carries leftover clutter. It imports namespaces it never uses, such as MaxIm, the project settings, Newtonsoft.Json and System.Dynamic. Its locals and fields use misleading or inconsistent names: an array called "fakenames" for the placeholder filter names, a boolean called "propertyResult1", and capitalised locals like "WheelPosition" and "DeviceState". I want this class tidied to match the rest of the filter wheel back-ends, which are getting the same treatment. Behaviour must not change. Clearer naming makes the polling and connection logic easier to maintain.

Right now the SGP class builds a 32-entry string array in its constructor and fills it with "SGP 0" through "SGP 31", because CanReportNames is false here. It returns that array from the names property. The position getter calls the REST endpoint and converts Success into a local named propertyResult1. It then casts Position to a short held in WheelPosition and returns the last known position when the value is -1. The connection check converts State into a local DeviceState and compares it against DISCONNECTED, also requiring State to be non-null. None of that logic is wrong. The problem is only the naming and the dead usings at the top.

I'm renaming rather than restructuring. The array becomes placeholderNames, because that is what the comment already calls those entries, and "fake" reads as if something is being faked or stubbed. propertyResult1 becomes success, since it holds the converted Success flag. WheelPosition and DeviceState become camelCase, because they are locals and the capitalised forms look like properties. DeviceState is the worst of these: it sits right next to the enum path DeviceStatus.DeviceState.DISCONNECTED and is easy to misread. I'm keeping the `== true` comparison and the if/else shape as they are, so the change stays purely cosmetic.

From the usings I'm dropping MaxImConnection, FilterWheelAccess.Properties, Newtonsoft.Json and System.Dynamic. System, RestSharp and System.Timers stay, because RestRequest and the Timers types (ElapsedEventHandler) are used. The `dynamic` keyword doesn't need System.Dynamic, though it does rely on the C# runtime binder being referenced. I should confirm the build still succeeds and that nothing else in the file depends on the removed namespaces. The other back-ends are being cleaned the same way: unused usings, identity Convert.ToInt16 calls on values that are probably already short, and the TheSkyX local x. Those edits are independent of this file.

There is no new behaviour to test. A useful check pins down that the names property still returns 32 entries labelled "SGP 0" to "SGP 31". It should also confirm that a -1 position still yields the last known position, and that a null State still reports disconnected.